Ticking the replay checkbox while slot 1 is already sending does not simply start repeating. It re-invokes the send button's click handler instead. Converting combobox items between ASCII and HEX also misbehaves when the combobox has no items. Replay should just start, and empty lists should be left alone.

Both replay checkbox handlers check that Btn_Send1 is YellowGreen, meaning slot 1 is already sending. When the box becomes checked they call Btn_Click_SenderSend(Btn_Send1, ...). That handler probably treats a click on an active button as a toggle, so ticking replay likely stops the send or restarts it instead of keeping it going. Since the slot is already running, the only missing piece is the repeat. I'll start timer1 directly in both handlers and leave the button state alone. I'll add a short comment explaining the condition. The same check appears twice, so both copies need the same edit.

In ComboboxItemToASCIIandHEX, `if (1 >= counter) counter = 1;` forces at least one pass of the loop even when Items.Count is 0. That probably indexes an empty list. Returning early when `1 > counter` leaves a single item handled exactly as before and skips an empty combobox.

Tests should pin down that an empty combobox converts without error. They should also check that ticking replay during an active send keeps slot 1 sending.